The service settings dialog loses settings when it is saved. The "upload for mobile" checkbox and the mobile service address can be edited, but their values are never written back to the service configuration. A service whose update cycle is not one of the preset choices, and so is listed as "every N days", is quietly changed to 365 days whenever the dialog is saved, even if nobody touched the cycle. Saving must keep what the user sees. The mobile tile export should also release its file dialog and progress window once it finishes.

The handler that copies the controls back into `serviceConfig` sets the user name, password, Disabled, Huanyuan and similar fields. It never reads `checkBoxMobileUpload` or `textBoxMobileService`. Any change to them is dropped, so I assign `PublishForMobile` and `PublishForMobileUrl` next to the other basic fields. The cycle switch maps each preset index to a day count. Its `default` branch forces `CycleDays = 365`. A non-preset entry, which the combo probably shows as "每 N 天" built from the loaded value, lands in that branch and gets overwritten. One fix would be a real preset for every possible value, but the set of values is open-ended. The simpler and correct fix is to leave `CycleDays` alone in the default case, since the config already holds the right number. A `SelectedIndex` of -1 also falls through, and keeping the existing value is the sensible result there too. I still need to check the load side to confirm how the custom entry is built.

In `iMobileSave_Click`, neither the `SaveFileDialog` nor the `FormMobileSaving` modal is disposed, and a form shown with ShowDialog is not disposed when it closes. I wrap both in `using` blocks so the early return on cancel still releases the dialog. Reading `savingForm.exception` for the error message and calling `ExploreFile` both stay inside the scope. The saving form now closes itself on its own thread after a failure, so the Abort result should reach this handler cleanly.

Tests should check three things. Opening and saving a service with a custom cycle, such as 7 days when 7 is not a preset, must keep it at 7. Toggling mobile upload and changing its address must persist both. A failed export must show the exception text, and a successful one must open the file location.